The beam design report prints the minimum main-bar area incorrectly. It converts an area with a length unit and then tacks "^2" on by hand, so the number is not properly converted to square inches or square millimetres. Imperial reports are worse off. Callers also cannot ask a finished design which main bar diameter it chose. Fix the area line, and expose the chosen bar so the app can use it.

Right now GetDesignReport builds the "Minimum area of main bar" line by calling mAsmin.toUnit(usecdim) and then appending the literal "^2". usecdim is a length unit, either mm or in, while mAsmin is an area. Converting it with a length unit probably applies a linear factor instead of the squared one, and then a caret gets stuck on the end. It also calls toUnit directly on mAsmin, which would throw if an error path leaves it unset. I want to pick the real area unit instead: Unit.in2 when usecdim is Unit.@in, and Unit.mm2 otherwise. Then the MyDouble formatting produces the unit suffix itself. I'll use a null-conditional on mAsmin so an early failure drops the value instead of crashing the report. The same line exists in the other code classes, so each of them needs the same fix.

Separately, the abstract base only exposes per-layer bar counts, and nothing tells callers the diameter the design actually settled on. I'll add an abstract MainBar and have each subclass return mDB. A test should build one beam and check the minimum-area line in both unit systems. It should assert square inches and square millimetres with the correct magnitudes, and that no stray "^2" follows a length unit.